Several memory features lose or mangle data. Two users' daily digests on the same date overwrite each other, and older databases that lack the user columns may not even open. Ambient clips that have only raw text and an empty final text are treated as blank and left out of the digest. A document whose title clashes with another one's gets a new timestamped copy every time it is approved again. Backslashes corrupt the YAML front matter, and a document with no category may not save at all. A user's PIN hash does not survive JSON serialization. All of these should be fixed and covered by tests.

I start with digests. The `daily_digests` table uses `date` alone as its primary key, and `SaveDailyDigestAsync` upserts `ON CONFLICT(date)`, copying `user_id` over. A second user's digest on a given day therefore replaces the first user's row. The key has to become `(user_id, date)`, and the upsert has to target that same conflict. Changing the create statement only helps fresh databases. Existing databases keep the date-only key, so I need a migration that detects the old key and rebuilds the table. I check the `pk` value of `user_id` in `pragma_table_info`, copy the rows into the new table, drop the old one, rename, and recreate the index, all inside a transaction. Rebuilding is the only route, because SQLite cannot change a primary key in place. While I am there, the schema script creates indexes on `docs.user_id`, `recordings.user_id` and `recordings.memory_status` before the migration adds those columns. An old database would probably fail at that point, so those indexes belong after the `ALTER`s.

The test for this builds a real old-shaped database with a raw `SqliteConnection`. It has no `user_id` or `memory_status` on `recordings` and a date-keyed `daily_digests` holding one row. It then opens that file through `MemoryDb` and `MemoryRepository`. It checks that the old recording reads back as `user_default` and `pending`. For both the fixture repo and the migrated one, it saves digests for two users plus an overwrite for the first user. The assertions are that each user sees their own title, the first user sees the latest one, and the first user lists exactly one digest. It also checks that the pre-existing digest is still there under `user_default`.

Next is ambient consolidation. The clip text is `(r.FullText ?? r.RawText ?? "")`. An empty `FullText` is not null, so raw text never gets used and the clip is counted as skipped. The synthetic-segment fallback also checks only `FullText`. I switch both places to "FullText unless it is blank, otherwise RawText". For the test I save a task result whose `Text` is empty and whose `RawText` is real. I consolidate, retrying while `InProgress` because the scheduler's startup pass may hold the lock. Then I assert one aggregated clip, zero skipped, one digest, and the recording marked `aggregated`.

For docs, on a name collision `SaveDocAsync` appends `_HHmmss` whenever the bare name belongs to another file. A document already stored as `title_123456.md` therefore gets another new name on every re-approve. I plan to reuse the document's own file path when it matches the suffixed pattern for this name and is the same file. The test re-approves after waiting just over a second so the timestamp would differ. It then asserts that the path is unchanged and that the category folder holds exactly two files.

`EscapeYaml` does not escape backslashes and calls `Replace` on a possibly null string. I make it accept null and escape `\` before `"`, since the other order would double-escape. The digest title writer gets the same treatment, and its newlines become spaces. The test pins down the exact escaped `title`, `category` and `tags` lines. It also checks that a document with a null `CategoryPath` is written to disk, and it cleans up that file afterwards.

Last, `UserProfile.PinHash` carries both `[JsonPropertyName]` and `[JsonIgnore]`, so the hash is dropped when the profile is serialized. I remove the ignore attribute. A round-trip test asserts `HasPin`, and checks that `VerifyPin` accepts the right PIN and rejects a wrong one.